The Gun component exposes its muzzle field as "shootPostion", a misspelling that also appears in the inspector and in any code that wires up the gun. The local "bulleGO" is misspelled too. Rename them to the correct spelling so the API reads properly and typos stop spreading to callers.

Gun.Shoot instantiates the bullet prefab at shootPostion's transform position, using the gun's own rotation. It then pushes the new object's rigidbody along transform.forward, scaled by ForceShoot. The behaviour is fine, but the public field name is misspelled. Anything assigning it has to copy the typo, as the scene setup in Scenes.TimeMode does with gun.shootPostion = field[2]. I'll rename the field to shootPosition, rename the local bulleGO to bulletGO, and fix the doc comment that mentions the field.

The field is public, so renaming it breaks every caller. I'll update Scenes.TimeMode and look through the project for other references, including other scripts that may set it by name. Unity keys serialized fields by name, so any saved scene or prefab that assigned this field in the inspector would lose the reference. Those probably need checking too, or FormerlySerializedAs could keep them working. A compile plus one shot in TimeMode should confirm the bullet still spawns at the muzzle and flies forward.